The interop module cannot be exercised under Mono. The runtime aborts as soon as it meets the app-domain exit-list begin and end fields, because they are typed as pointers to function pointers. Separately, the native imports `jc` and `jp` are declared extern with no library or entry point to bind to, so any call through them fails. I want the exit-list setup, the StrBuf string helpers and the ClientUserFile callback to load and run in the xUnit tests against the "p4dnhost" library, with no change in behaviour.

Today `__onexitbegin_app_domain` and `__onexitend_app_domain` are typed `delegate*<void>*`. That is a pointer to a function pointer, and Mono aborts on any field or local of that type. The process list's `bm` and `bn`, and the locals and ref parameters of `RunExitList`, are being retyped to `void*` and `void**`. So the app-domain pair has to follow: it is presumably passed to `RunExitList` by ref, and a `ref void*` only accepts a `void*` field. I keep plain `void*` rather than `IntPtr` or `nint`. That leaves the encoded values as raw pointers for `EncodePointer` and `DecodePointer`, and it keeps the `void**` walk in `RunExitList` as ordinary pointer arithmetic. The only function-pointer type left is the `delegate*<void>` cast at each call, which Mono tolerates. Code that stores into these two fields, such as the app-domain `_initatexit` and onexit registration, still needs a look in case it casts to the old type. I add a doc comment so nobody "tidies" the type back.

`jc` and `jp` carry `MethodImplOptions.Unmanaged` and `PreserveSig` but no `DllImportAttribute`. The runtime therefore has nothing to resolve them against. I give them a `DllImport` of "p4dnhost" with their own names as entry points and `Cdecl`, which is probably how the neighbouring imports are bound. `jc(int)` returns a `FileSys*` and is likely behind `ClientUserFile`. `jp(StrBuf*, sbyte*)` is likely what `gs` uses to fill a StrBuf.

The tests should pin down several things. `_initatexit_m` returns 1 and leaves `bm` encoded with `bn` equal to it and `bl` at 32. It allocates 128 writable bytes that `FreeHGlobal` can release. `gs` sets the StrBuf length to the byte count in the given encoding: 7 in UTF-8 and 4 in Latin-1 for "çàé!". A null string gives length 0. `ClientUserFile(null, 7)` returns a FileSys whose first int is 7.